When the player dies and the "continue" prompt is up, the camera keeps drifting instead of holding still. It should freeze on the death scene while the player decides, so the screen stays steady. This should be covered by a test.

In the JobTests scenario the player dies after holding RightArrow, the log shows "Quo vadis?", and after 60 more frames the state reads "continue". Then the player clicks continue and respawns at -6.00,-1.66. Nothing checks what the camera does in the gap before the click. cameraFallow probably keeps following the dead player's body or the last target, so it drifts under the prompt. I need to find where the follow logic updates and have it stop once the game enters the continue state. The test only records the camera position, so the fix could equally skip the follow update or pin the target. Either way, respawn after clicking continue has to resume following.

The test should record cameraFallow.transform.position once "continue" appears, run 30 more frames, and assert the position is exactly equal. That pins the camera as truly frozen, not just slow. The existing check on the respawn position stays as it is, so unfreezing still gets exercised. Separately, PlayTests gets a check that the missile's puffEffect deactivates within 40 frames, which probably needs its own look.